The far-field bisection cut behaves differently depending on which engine is used. The facade accepts the cut's phi in radians. The plane-wave engine hands ViewerFarField the angle in degrees, but the source-reconstruction engine hands over the raw radian value, because its underlying cut expects radians. Callers get a consistent API only because each engine quietly converts the angle its own way. I want both engines to pass phi to ViewerFarField in the same unit, degrees, matching how it returns angles. Then the two transformation types share one convention and neither can silently drift into the wrong unit.

Right now FarFieldEngine has an abstract CutPhi hook. FarFieldPW overrides it to turn the radian phi_rad into degrees. FarFieldSRM overrides it to return phi_rad unchanged, because the SRM bisection routine (GetFarFieldLinearPolarizationBiSectionSRM) treats its phi_cut parameter as radians. The base class's bisection method calls Engine.CutPhi(phi_rad) before passing the value to ViewerFarField.GetFarFieldLinearPolarizationBiSection. The net effect is that ViewerFarField's single entry point receives degrees for one transformation type and radians for the other. The class comment even has to explain that asymmetry. That split is the real problem. Any caller going straight to ViewerFarField, or any future engine, has to know which unit each type expects.

I'm fixing the unit at the source, not keeping a per-engine hook. The SRM routine's parameter becomes phi in degrees, and it converts to radians internally before it compares against maxPh * Math.PI / 180. With that done, both engines want degrees, so CutPhi has no reason to exist. I'm removing the abstract member and both overrides, and doing the conversion inline as phi_rad * 180 / Math.PI in the shared bisection call. I could keep the hook and just make both overrides identical, but that would leave an extension point that only invites a unit mismatch again. The engine comments and the FarFieldEngine summary also need rewording: ViewerFarField now both takes and returns angles in degrees, and the axial ratio comes back in dB.

Edge cases: the SRM window check still rejects values above 180 degrees after the outputs are reset, so the bounds behave as before in degree terms. Converting twice introduces tiny floating-point differences. A phi exactly at 180 degrees could land just above maxPh * Math.PI / 180 after the round trip, so that boundary is worth checking. Any other direct caller of the SRM bisection that currently passes radians probably needs to switch to degrees. I still need to look for those, especially in the dispatch inside ViewerFarField.

A test should run the bisection through both FarFieldPW and FarFieldSRM with the same phi_rad, for example 0, π/4 and π/2, and confirm that both succeed with a 0 return. It should check that the SRM results match what the old radian path produced for the same angle. It should also pin down that a phi just over π returns the failure code for SRM.